The route list export quotes its CSV fields with a private helper that lives only in this view model, so the quoting rules can drift from the rest of the app. The export should use the project's shared CSV escaping, so every CSV file the app writes follows the same rules.

Right now the export loop writes each route item as one line. The fields are Name, Easting1, Northing1, Easting2, Northing2, Radius and Station, and each passes through a private static CsvField. That helper leaves null, or any value with no comma, quote, CR or LF, unchanged. Any other value is wrapped in double quotes, with inner quotes doubled. The problem is that the logic is local, so other exporters probably have their own copies. I want to call the shared CsvText.Field and delete the local helper. I am not adding a new helper or an extension method, because one shared static already exists for this.

I still need to check that CsvText.Field handles null the way this code expects. Here a null field becomes an empty cell inside the interpolated string. I also need to check that it quotes on the same four characters. A test should export items whose fields contain a comma, an embedded quote, a newline, a null and a plain value, and assert the exact line text. That pins down that the output has not changed.